The test scene's game dialog prefab gives its three buttons no label text. Whatever words a dialog's caller passes, such as "Unmake" and "Keep" when the crafting panel asks before unmaking, have nowhere to land, and tests cannot read or check what each button says. Each dialog button should carry a readable label.

DialogPrefab builds a GameDialog under a "Prefabs" node with a panel, a Text and three ProxyButtons named Button0 to Button2, but nothing under those buttons. The dialog's code probably writes each caller-given word into a child Text of its button. With no such child, the words are lost, or the lookup fails. A test like the deck test's, which asks that the active buttons read "Unmake" and "Keep", has nothing to read.

I'm giving every button a child "Label" Text, the same shape the other prefabs use, so the shared MenusTests.Label helper can read any button alike. I leave the label empty, since the dialog's caller supplies the words, unlike the deck manager buttons whose words come from their prefab. A single System.Array.ForEach over dialog.Buttons keeps all three alike. Buttons that the dialog hides keep an empty label. The test filters on activeSelf, so the hidden third button drops out.